The super-admin area needs to read the stock default images too. A super admin can load them at the admin images endpoint, and a plain signed-in app user is turned away with Forbidden. Both callers must get the same seeded set from one scoped data-access object.

DataRepository currently implements only IDataRepository. Its one operation reads the goal tracker's default images through the DbContext and mapper. The super-admin side needs the same read behind its own ISuperAdminDataRepository. Rather than write a second repository that duplicates the query, I have DataRepository implement both interfaces. Startup then registers the concrete class once as scoped and resolves both interfaces from that registration, so they share one instance per request. The file also carries two unused static imports of the CrmData success and failure message classes. I drop them, and the class compiles without them.

The super-admin interface probably needs a check to confirm its member signatures match what DataRepository already exposes, or it won't compile. Tests should pin three things. Anonymous calls to api/Data/Images get Unauthorized. A signed-in user gets exactly the seeded DefaultImages paths. The super-admin route returns a non-empty set for the seeded super admin and Forbidden for an ordinary user.